Two behaviours lack automated coverage. Apex code sent over the REST channel should reach Salesforce intact, even when it contains characters such as "%", "&" and "#", and should compile without problems. Deleting the worksheet row where a push step's mapping starts should remove that step from the sheet's saved mappings. Tests are wanted so that regressions in either behaviour are caught.

For the Apex case, I want the test to go through the same path the automation object's RunApexCode takes for the REST channel, which is Salesforce.ExecuteApexCode with the REST flag set to true. I call that directly on the host thread rather than through the automation layer. That keeps the test focused on transport and leaves out the licence step. The snippet is a System.debug call whose literal contains "50% & #1". Those characters are the ones most likely to be cut off or misread if the body is not encoded properly for a URL. The test asserts result.success and reports result.compileProblem as the failure message, so a broken snippet shows what the server saw.

For the row-deletion case, I create a fresh sheet and save an Insert push step named "Gone" that starts at A1 and maps "1:Name". I fill A1:A3 and then wait about a second, because the setup's own edits go through the 250 ms change timer. I want those edits fully processed before the delete. After that I delete row 1 and call ThisAddIn.WaitForProcessChangedCellsFinished, so the assertion runs only after change handling has finished. The test then checks that "Gone" is no longer a key in DocumentProperties.GetGetMappings. I still need to confirm that this is the mapping store that holds push steps.